The additional-cost view model cannot carry what the received-document costs grid needs. Amounts are whole numbers, the amount in the cost's currency is missing, and a cost without a partner cannot be held. Rows also cannot be told apart, and account names are absent. Costs should be entered and shown fully.

Today AdditionalCostView holds an int setup ID, the currency and rate, an int NetAmount, a non-nullable int PartnerId, and a TempKey that nothing sets. With NetAmount as an int, fractional local amounts are lost. Nothing holds the amount in the cost's currency. A cost with no partner has no way to say so. New rows all share an empty Guid, so the grid probably cannot key them apart. I'll add an Id and make FxAmount and NetAmount doubles. PartnerId becomes int?, and I'll add a flag for whether the cost is tied to the supplier, plus the debit and credit account names for display. TempKey gets a fresh Guid by default, the same pattern the sibling view models are taking.

The setup ID narrows to byte. It probably matches AdditionalCostsViewModel's byte Id, but the backing column's type still needs a check. Every place that maps or binds these properties needs a look too, since the int-to-double and int?-to-null changes may break assignments. A test should check that two new instances get distinct TempKeys, that a null partner survives a round trip, and that fractional amounts keep their decimals.